When orders are exported with one document per manufacturer, the folders in each manufacturer's document come out without their subtotals. The folder names are there, but the total net price and its visibility are lost. In the single combined export the same folders carry their totals. A manufacturer's document should keep the folder structure with the same subtotals as the combined export, so recipients see the grouping and sums they expect.

The per-manufacturer documents are probably built from copies of the source positions. The tmpFolderClass constructor that takes a position list and a source tmpFolder copies only the name. Its own comment says iInitThis creates a fresh price component and sets visibility to false. So every copied folder ends up with an empty, hidden total, and the exporter has no subtotal to write. I will keep the iInitThis call and then set m_tnetprice from tmpPriceComponentClass.CreateNewInstance(p_folder.TotalNetPrice), and m_tnpvisible from p_folder.PriceIsVisible. I am making a new instance rather than sharing the source's price object, so a later change to the copy cannot alter the original folder. I am not recomputing the totals from the copied children. What is wanted is the folder's own subtotal, unchanged from the combined export.

To cover this, I am extending the ExportsWithTheFolderStructureOrFlat theory with an optional manufacturer id. When it is set, the settings turn on ExportPerMan, and the file is taken from the one ResultEntries entry whose ManID matches. That entry lookup uses Single, so the test also fails if there is not exactly one document for that manufacturer. Job.SavedValid stays on the combined path only.

The new case uses "NORD" and expects the folder totals 1:2087.64 and 2.1:6040.00, the same as the combined structured export. The positions and divisions must stay in place. The items that belong to the other manufacturer probably appear as Dummy entries. The test therefore checks both that the structure survives and that the subtotals are copied.